Several Objective-C methods that return BOOL are bound as P/Invoke calls through objc_msgSend_eh2 with a C# bool return, for example isFileListOrderedAscending, shouldShowMediaBrowser, isEnabledNode_, HTTPShouldHandleCookies and isDrawingToScreen. These calls can report the wrong answer, most often true when the method actually returned NO, because the managed side does not read the one-byte BOOL correctly. Every bool-returning binding of this kind across the proxies should give the exact YES/NO the Objective-C method returned, and the managed signatures callers use should stay the same.

Right now these extern declarations return bool with no marshalling attribute. The default marshalling for a bool return is the four-byte Win32 BOOL. Objective-C BOOL is a signed char, so only the low byte of the return register is meaningful. The other bytes may hold whatever was left there, and reading all four bytes can turn a NO into true. The nearby setters, such as setTreatsFilePackagesAsDirectories_, already pass BOOL as char. Some doc comments also note that most flag getters use char and that choosing a different integer type changes how the value is read. So the bool getters are the odd ones out.

One fix the code itself suggests is to retype these returns as char, like the other getters. That would change the extern signatures, and every wrapper that calls them would then need a != 0 check. I'd rather keep the bool signatures and put [return: MarshalAs(UnmanagedType.I1)] on each one. That marshals exactly one byte and treats any nonzero value as true, which matches how Objective-C treats BOOL. Where a file doesn't import System.Runtime.InteropServices, the attribute has to be fully qualified, as the DllImport in those files already is.

The fix has to reach every such declaration, not just the ones in this file. That includes instance and class methods, and methods with arguments such as isEnabledNode_, isErrorStatusCode_ and containsItem_. bool parameters, such as atomically in writeToURL_atomically_, still need a separate look. A test should call a getter whose Objective-C result is known to be NO and check that it comes back false, do the same for YES, and repeat the calls so that leftover register bytes would show up.